Many tests repeat the same two-step check: assert that a call throws OperationErrorException, then compare its ErrorInfo.SubCode with the expected value. One test class already has a private helper for this, but the other test classes can't use it. Every test should be able to state its expected subcode in a single line.

Right now this test class and several others capture the exception with Assert.Throws<OperationErrorException> and then assert on e.ErrorInfo.SubCode. Sometimes that takes a temporary variable, sometimes a nested call. One class has its own private static Fails(Action) that returns the subcode, so the pattern is already written once but only that class can reach it. I'll move that helper up to the shared base test class as a protected static method, delete the private copy, and rewrite each call site as Assert.Equal(expected, Fails(() => ...)).

The helper does the same thing as the inline code. Assert.Throws still requires that exact exception type and still fails if nothing is thrown, so no test's checks become looser. The classes I touch probably all derive from that base class; I still need to confirm that for each one, or the helper won't resolve there. In the map/stream test, only the map assertion changes, and the stream part that follows stays as it is. No new tests are needed beyond the existing ones still passing.